Each menu handler on `Connect` has the right signature for a command-bar button's Click. Nothing in its declaration ties it to the button it serves. A test that loads the add-in the way Excel does cannot get from a handler name, such as `CLVRunCommandBarButton_Click`, to that handler's button and raise the button's Click. Gated buttons stay disabled in such a test, so raising Click directly is the only way to drive them. Every menu handler should be bound to its button by declaration, so its button can be found from the handler's name. A click must still run exactly one handler.

Today every menu handler in `Connect` (`BASSRunAnalysisCommandBarButton_Click`, `conjStudyDesignTmplButton_Click`, `priceRunCommandBarButton_Click` and so on) is a plain private Sub. Each takes a `CommandBarButton` and a ByRef `CancelDefault`, which matches the button's Click event. No Handles clause is attached, so the link between handler and button lives somewhere else. Probably that is an AddHandler call in the menu-building code run from OnConnection, but I still need to check. Nothing in the class declares which button a given handler belongs to. The same is true in the other partial files of `Connect`: the RA, cluster, pricing-template, help, About and tutorial handlers are all unbound.

I need a test host that runs OnConnection on an Excel application and then clicks menu items by handler name. For gated buttons it has to raise Click itself. Binding each handler with `Handles <field>.Click` requires the field to be a WithEvents member. VB then exposes it as a non-public instance property with the field's own name. The host can strip "_Click" from the handler name and read that property by reflection to get the exact `CommandBarButton` instance the handler listens to. Every handler is already named field-plus-"_Click", including the odd ones such as `valraRoAboutButton` and `conjEstPrefPartWorthsButton`, so one rule covers all of them.

I considered two alternatives and rejected both. One is a hand-kept map in the test from handler name to menu caption, which would drift as captions change. The other is inspecting delegate lists on COM event sinks, which is fragile for interop events. Handles puts the binding in the declaration. The compiler then checks that the field exists and that the signature matches the event, so a misspelled or mistyped pairing fails at build time rather than in a test.

The other changes follow from that. Every button field these handlers name must be declared WithEvents, across all the partial files. Any existing AddHandler/RemoveHandler for these handlers must go, or each click would run its handler twice. That would mean two tutorial marks, two dialogs and two culture swaps. With WithEvents, assigning a new button to the field when the menu is rebuilt re-hooks the event. Setting the field to Nothing on disconnect unhooks it. I need to confirm that the menu code assigns the fields rather than local variables. Otherwise the events never attach, and the COM wrapper could be collected and silently stop raising.

The handler bodies stay as they are. Tutorial checks still run before the culture switch and outside the Try. The `MNLTutorialCommandBarButton_Click` and `BassTutorialCommandBarButton_Click` handlers still mark the tutorial before showing it. `clustLatentCommandBarButton_Click` still has no tutorial check. Only how each handler is reached changes.

A test should pin down three things. First, for every `_Click` handler on `Connect`, the derived property exists and returns a non-null `CommandBarButton` after OnConnection. Second, that button is the one under the add-in's menu. Third, raising its Click runs the handler exactly once; a counter or trace line observed per click would show a doubled hookup. One more case is worth covering: a disabled, gated button whose Click is raised directly still reaches its handler.